The print preview in this dialog crashes when no preview bitmap exists. It reads the bitmap's width and height to compute the source rectangle, and it also tries to draw it, both with no bitmap present. Painting the preview with nothing to show should just skip drawing the image, not throw. The rest of the preview should still render, and the grayscale fallback for non-colour printers should keep working when it is available.

In the top-left branch and the centred branch, the paint code builds sourceRect from _previewBitmap.Width and _previewBitmap.Height without checking for null. Later it draws _previewBitmap whenever _color is set or _previewBitmapGrayScale is null, and otherwise draws the grayscale copy. So a null _previewBitmap throws a NullReferenceException while the rectangle is being computed, and would throw again at the draw. The likely trigger is a paint arriving before a preview image has been produced, or when none could be produced. I have not traced where that happens, and that still needs a look.

I'll keep the fix local. Where the bitmap is missing, sourceRect becomes Rectangle.Empty. The draw call is guarded so the colour image is drawn only when it exists. The grayscale image is drawn only when it exists. If neither exists, nothing is drawn and g.Dispose still runs. I'm not returning early, because the work that runs before these branches should still happen.

One edge case is left alone. If the colour bitmap is null but a grayscale copy exists, the grayscale copy is drawn with an empty source rectangle. I should check whether that state can occur.

A test should paint with no preview bitmap under each layout radio and in both colour modes, and expect no exception. A second test should confirm the grayscale copy is still used when _color is false and both images exist.